The audio recorder class has two misleading names. The device-creation method has a typo, "Caputer" instead of "Capture". The recording-state flag is called bClose, but it is true while recording runs and false once recording should stop, which is the opposite of what the name says. Anyone reading the capture loop or the start/stop code can easily misread when the thread keeps running. The names should be corrected so they say what they mean, with no change in behaviour.

Right now the recording thread in RecoData loops with "while (bClose)". The start path sets bClose to true before CreateNotification starts the thread. The stop path sets bClose to false before signalling notifyevent, then joins notifythread. So bClose really means "recording is active", the reverse of what its name suggests. The comments beside it already have to explain that the flag must be true for the loop to keep going, which shows the name is working against the reader. The method CreateCaputerDevice has a plain spelling mistake.

I could flip the flag's meaning so that bClose fits its name, but that would mean inverting every assignment and the loop condition. An error in any one of them would break the ordering the comments describe between starting the thread and stopping it. Renaming to bRecording keeps every true/false exactly where it is, so the thread start ordering and the clear-then-Set-then-Join sequence stay the same. CreateCaputerDevice becomes CreateCaptureDevice. Both are private, so the only call sites are inside the class: the loop, the field declaration, the two assignments, the Join comment that mentions the flag, and the one call to the device method. I'll update all of them. Since these are private, nothing outside the class should need to change, but a quick search for the old names is still worthwhile. The Chinese comment "录制状态" (recording state) already matches the new flag name.

There is no behaviour change, so any test only needs to confirm it stays the same. Starting a recording should keep the capture thread looping, and stopping should make the thread exit so the Join returns and the captured data is still written out. A build is enough to catch any missed reference.